Several test classes each carry their own copy of the same two helpers. One clears a league stage the way Battle's state machine does it: start the battle, capture and confirm the party observation, submit the clear, then wait for the clear to finish. The other counts the units of an item in a server state snapshot. Some copies are private statics and some are inlined into loops. They are already drifting in form. The tests should share one definition of each, so a change to the clear flow or to item counting is made once and every test follows it.

In this test file, a private static ClearStage(stage, difficulty) calls P.PrepareLeagueBattle and awaits it. It asserts the server said ready, takes P.CaptureDesiredLeaguePower, asserts ConfirmLeagueBattleObservation, and calls SubmitLeagueClear with 30, 45.0 and 0. Then it runs until neither LeagueClearInFlight nor LeagueAttemptInProgress is set, with a limit of 3000 and the message "the clear did not end". Tickets counts grocery item 21 with a LINQ Where/Sum over state.Items. Other test classes repeat the same sequence. One stat-point test inlines it in a while loop. A ClearStagesUpTo loop inlines it against a local Player p at difficulty 1. The forge and cube tests each define a private ServerItem, one as a foreach and one as LINQ, and a forge test calls a ClearStage that should resolve to the same shared flow.

The cause is just duplication. Nothing is broken yet, but the clear sequence is the protocol the tests rely on. If the observation step or the clear arguments change, every copy has to be found and edited in step.

GameFixture already hosts shared pieces such as Await, Run, ServerState and Player, so I'll add public static ClearStage and ServerItem there. Inside the fixture ClearStage uses Player and Run directly. I'll keep the assertions and messages exactly as they are, so failures read the same. I'll use the foreach form for ServerItem, summing into a long, which matches what callers expect. Tickets becomes a one-line call to GameFixture.ServerItem(state, ItemType.GROCERY, 21).

An alternative is a common base class for the test classes. That would tie unrelated classes together just to share two static calls, and the fixture is already the shared point, so I'll stay with it. One edge case: the ClearStagesUpTo loop re-reads the server user after each clear and passes difficulty 1. Swapping its body for GameFixture.ClearStage(user.FrontierStage, 1) keeps the loop condition as it is. The stat-point loop passes FrontierStage and MaxUnlockedDifficulty from a fresh snapshot each time. The Tickets switch is fine for a long result, since the shared helper also returns long.

Every caller has to change: the four ClearStage calls in this file, the two inlined copies elsewhere, and each ServerItem use in the forge and cube tests. Those private helpers go away so nothing shadows the shared ones. No new test is needed. The existing tests pin the behaviour: stage clears pay gold and exp and move FrontierStage forward by one, boss chests pile up, the sweep spends a ticket, and the log bar shows the clear. They should pass unchanged, which shows the shared helpers behave exactly like the copies they replace.